The game no longer builds. Code across the project asks the shared enum class for names it does not define: job codes for the character table, rarity grades for slot frames, main-quest progress points that end tutorial steps, battle voice numbers, and alternate names for members that already exist, such as scout kinds, building types and attack types. Several existing enums also lack members that callers expect. The goal is for these references to compile and resolve to the values the data tables already use, without renumbering anything that is already serialized or sent to the server.

TGEnums is a MonoBehaviour that holds nested enums the rest of the game reads. Today it has no job-code enum, no slot-frame rarity grade, no tutorial progress points and no voice numbers. Existing enums also lack names that call sites now use: a Weekly schedule kind, a Time event schedule type, a RotationByPot effect mode, an ActionNode node kind, a Char entry next to Gold, GodStone and SuperGodStone, and aliases such as Mandole or Seal on ScoutType. Each missing name is a compile error, so the fix is to make the names exist with the right numbers.

The numbers come from data that already exists. Jobs are tens apart in the character table, from Knight 10 to Cleric 60. Rarity grades start at Normal = 1. Tutorial thresholds are main-quest progress values: 0 before the intro, 3500 for the holy town and 7010 for chat. Voice numbers 25 to 27 cover being hit by a critical and landing one. I pin every one of these explicitly except the rarity grades above Normal, so adding a member later cannot move the pinned ones. The new ResourceType, with Invalid = -1 and Concert = 4, is only for building production types that have no stock gauge. I keep it apart from ResourceTypes, which lists currencies, even though the names are close.

Where a caller wants a different name for an existing member, I add a C# enum alias rather than renaming. Examples are Weapon = Arms, Production = Resources, Mandole = SuperGodStone, Seal = GodStone, and Normal and MP pointing at MeleeAttack. Renaming would break every current reference and any stored integer. An alias costs nothing at runtime. I also add two enums for jobs: CharJobTypes with Thief and Jobs with Assassin, on the same codes. Some callers use the table's naming and the hero filters use the other. Merging them would mean editing all of those sites, so for now both exist with identical values.

Aliases have edge cases. Enum.GetName and ToString on an aliased value may return either name. Enum.GetValues also yields duplicates. Any code that round-trips through names or builds UI lists from GetValues probably needs a look, especially ScoutType and the attack enum. New implicit members are appended last, so existing values do not shift. In the enum whose comment pins All to 5, the new alias goes after All with an explicit value. On ScoutType, Tutorial stays at 5 and 4 stays unassigned, which matches the hero scout constants elsewhere that give the free draw 4. Skill1, Skill2 and Skill3 are pinned to 0, 1 and 2 as numbers rather than members, so they do not depend on member order.

Other places move with this. The raid code imports the enums with using static, because TGEnums is a class and not a namespace. Its empty-slot check compares against CharFormationTypes.None, so Jobs does not need an unemployed entry. The building info window switches to HolyTownBuildingType.Resources, and construct-mode checks use TGHolyTownSystem.ConstructMODE.Normal. I still need to confirm that every remaining reference resolves once the build runs.

A test should first of all compile the project. After that it should assert the pinned numbers: the job codes in both job enums, and that a cast of one job enum's member equals the matching member of the other, Thief with Assassin. It should check that RarityTypes.Normal is 1, the TutorialStep and VoiceType values, and that ResourceType.Invalid is -1 and Concert is 4. It should also check that each alias equals its target and that ScoutType.Tutorial and the All member are still 5.